The charge bill form in QUADEDOR.SVC03.BRADALOR no longer builds against the current SOLRIFEN.UI framework, whose enumerations have been renamed. The form still names the old screen style, toolbar buttons, container record states, control edit modes and date-truncation types. It also passes the bill list to the proxy by `ref` where the proxy now hands it back as an output. The form needs to compile and behave as before: the same toolbar actions, the same locking of the maintain area by bill status and charge type, and the same default date range of today.

The form still speaks the old framework vocabulary. It sets `SelectedStyle` to `STStyle.RMD` and builds eight common buttons, among them `Reject`, `Query`, `Commit`, `Export` and `Audit`. It tests `gpbSTSPMaintain.RecordState` against `ContainerState.None`, and in one place against `ContainerState.Hold`. It switches controls between `ControlEditMode.Edit` and `ControlEditMode.DisplayOnly`, and it truncates the system date with `DateTimeType.Start` and `DateTimeType.End`. The framework now uses different names for all of these, so the form fails to compile. The neighbouring forms being moved in the same pass show the new names: `STStyle.STSP`, `ToolButton.Refresh`, `ToolButton.ExportToExcel`, `DateTimeType.DayBegin`, and `out` in place of `ref` on proxy calls that return data.

I want a straight rename that keeps behaviour exactly as it is. Rewriting the edit-state logic is not the job. The screen style becomes `STStyle.STSP`, which matches the `gpbSTSP...` and `dgvSTSPBrowse` controls the form already uses. On the toolbar, `Query` becomes `Refresh`, `Commit` becomes `Submit`, `Export` becomes `ExportToExcel` and `Audit` becomes `Check`. `Reject` has no counterpart in the framework, so I drop it and size the array to seven. Before I do that I need to check that nothing else in the form or its designer expects a reject action. The click handler casts the index to `ToolButton`, so the case that calls `DoQuery` must move to `ToolButton.Refresh`. Otherwise the query button does nothing.

The record-state checks need the most care. Every `None` test means "no record is being edited", and it maps to `ContainerState.NotModify`. That covers the status lock, the service-area change guard, the charge-type handler and `qsChargeClass_AfterSelectedData`. There is one other check, which warns with message 30285 when the state is not `Hold`. In the new enumeration `NotModify` is the state that stands for "held, nothing pending", so that check becomes `!= NotModify` too. After the rename two kinds of test use one value, and I should confirm that this matches what the framework's `NotModify` really means. For edit modes, `Edit` becomes `AnyEdit` and `DisplayOnly` becomes `NoEdit`. That keeps the rules the same. Any status other than 00 locks the whole maintain area, while 00 reopens only `txtRemark`. Charge type 01 opens the item code, makes it required and locks the amount. Type 02 does the reverse.

The date defaults move to `DateTimeType.DayBegin` and `DayEnd`, so the range is still today from the start of the day to its end. `GetChargeBillList` now takes its list as `out`, so both branches change from `ref blcbill` to `out blcbill`. The branch with person flag 0 passes 0 for the organisation, and the other passes `be_Org.NOrgID`. Because the proxy now always assigns the list, any value set into `blcbill` before the call is no longer passed in. That is harmless only if the proxy never read it, which is probably the case for a list query, but I should look at the proxy contract.

Some things are outside this form. Other screens across the solution need the same renames, and some will need alias usings where `GlobalClass` or `LabelText` become ambiguous. Menu or permission settings that refer to buttons by their old names may also need a look.

A test should check that the form opens in the STSP style with seven buttons and that Refresh runs the query. It should set up a status other than 00 and check that the maintain area is locked, then set up 00 and check that only the remark can be edited. It should switch the charge type between 01 and 02 and check the item-code and amount edit modes and the required flag. Finally, the date filters should default to the start and the end of today.